When two displays show one cloned desktop, the Displays Manager cannot tell which of them is the preferred one. The first display of a cloned desktop (index 0) should be reported as preferred and the second should not. This keeps clone handling predictable.

The display enumeration loop over DisplayINFO3Array builds each tempDisplayInfo with a DisplayIndex, a connected status and a DisplayName taken from the array entry. It never sets the DisplayID. The Displays Manager probably works out a display's place in the mapping through the id that SetDisplayIDList uses. With DisplayID left unset, every display looks the same to that lookup, so in a clone it cannot pick out the first one as preferred. I could have the manager match on DisplayIndex alone. I'd rather fill in DisplayID the way the mapping names a display: DisplayIndex, the display name as EDID, and the adapter's BDFInfo. That way any lookup by id keeps working too.

I still need to confirm that BDFInfo is the right adapter's value at this point in the loop. I also need to confirm that the mapping really uses the name as its EDID field. The test should put display 1 on target 0 so the two displays form a clone, and check that the manner is DualClone. It should then check that two displays are enabled, that IsPrefered is true for index 0 and false for index 1, and that the target is reset afterwards.